The true-man role-loading code in the Kaixin001 helper uses local names that mislead anyone reading it. The page fetched to extract the verify code is held in a variable called `stranger`. The status object is `stuts`. The menu's care array is `hate`, and the comment above it repeats that wrong word. Anyone maintaining the parsing of the role response has to translate these in their head and could easily misread which JSON field feeds which property. I want the names to say what the values are, with no change at all to what the code fetches, parses or stores.

Right now the method fetches the role.php page into `stranger` and passes it to `ContentHelper.GetVerifyCode`, throwing "获取verify错误！" if the result is empty. Later it casts `col["status"]` into `stuts` and reads health, happyness and intimacy from it. It casts `menu["care"]` into `hate` and loops over it with a `foreach` to fill `trueManInfo.cares`. None of these names match their content. `hate` is the worst, because it literally contradicts the `care` key it comes from, and the explanatory comment carries the same mismatch. The code behaves correctly; the problem is purely that the names obscure the data flow.

I'll rename `stranger` to `roleHtml`, since it is the HTML of the role page. `stuts` becomes `status`, matching its JSON key, and `hate` becomes `care`, also matching its key. I'll fix the comment so it says "care is the menu's care array". I considered renaming the `trueManInfo` fields too (for instance `happyness`). I'm not doing it, because those are public members that other code probably reads, and changing them widens the scope beyond a local cleanup. The JSON key strings stay exactly as they are, because they must match the server response.

The one thing to check is that the new local names don't collide with anything already in scope in this method. I need to confirm there is no existing `status` or `care` local or parameter in the method, and no field shadowing that would change which member the code binds to. `inter`, `menuaction`, `hot` and `menu` keep their names. Every use of each renamed variable has to change together: the three `GetJsonIntegerValue` calls on `status` and the `foreach` over `care`. Otherwise the build breaks. The same cleanup pass is touching similar names in the shared HTTP helper and the stay-house message code, so this file fits that pattern.

Since this is a pure rename, the behaviour to pin down is unchanged output. A test would feed a sample role JSON and check that roleId, health, happyness, intimacy and the cares list come out the same as before. It should also check that an empty verify still throws.